On this item screen, a newly saved item does not show up in the current filtered view. A deleted row disappears from the list even when the store fails to delete it, so the screen no longer matches the data. A failed photo upload says nothing, so the user thinks the picture was kept. The list should reflect what was really saved or deleted, and failed uploads should be reported.

Right now the save path adds a successfully created item (one whose Id is not an empty Guid) to Items but not to CurItems. CurItems is probably the collection the list binds to, so the new row doesn't appear until something rebuilds it. I'll add it to CurItems as well. DeleteCommand removes SelectedItem from Items before awaiting DataStore.DeleteItemAsync, and it ignores the result, so a failed delete still hides the row. It also never touches CurItems. I'll await the delete first and remove from both collections only when it returns true. Doing the removal up front and putting the item back on failure would also be possible, but it flickers and is harder to get right. An exception still lands in the empty catch and leaves both lists alone, which is what I want.

The image command awaits UploadImage and drops its return value. The summary says it returns 0 on success or when skipped because IsBusy is set, and -6 on failure. So a non-zero result shows a DisplayAlert error ("Không lưu được ảnh"), and the summary text needs updating because the caller now reads the value. The busy-skip returns 0 and shows nothing, which seems acceptable. Tests should check that a failed delete keeps the item in both collections and that a successful save adds it to both.